When a match ends on time with nobody scoring, the end screen should rank only the frogs that actually played. The first of them, even on a pad other than one, should be able to skip back to the main menu. Freezing the game clock should also fully hold a match, with game time not advancing.

Two behaviours of a finished or halted match are not pinned by tests yet. The first is a tie. I start a match with no AI and only the frogs on pads three and four, turn off killWin, shrink the match's private timeLimit to 0.05 and raise endTimeScale so the end comes quickly. Then I check where the frogs are placed: the first of the two stands at (640, 265) and the other at (560, 320). This probably goes wrong if ranking assumes pad one or counts absent slots. Pressing W, which is A on pad three, must return to MainMenu. That shows the skip belongs to whichever active frog comes first, not to pad one.

The second is the clock. With Globals.time.frozen set, gameTime should stay exactly equal across five frames. That is a cheap check that nothing advances time behind the flag. I compare the value with exact equality rather than a tolerance, because any drift means the freeze is leaking.